Today, a serial port that cannot be opened (in use, or not owned by the user) is reported the same way as a port with no radio on it: "Connect to device failed!!". Auto Search also silently skips it. Users cannot tell a permission problem from a missing radio. Opening errors should surface as themselves.

In SerialComm, both read paths open `_port` inside the try. A failed `Open()` therefore lands in the same handler as a silent radio and comes back as false. The auto-search loop also wraps `PortCheck` in a catch that closes `tmpPort` and moves on. That masking is the problem. The fix I'm choosing is to open the port before the try in both places and to drop the catch around `PortCheck`. A port error then escapes DoWork, and reading `e.Result` in `backgroundWorker1_RunWorkerCompleted` rethrows it. I'll reword that comment so it says this instead of claiming SerialComm returns false. The alternative the code suggests is to keep the catches and pass a reason string back alongside false. That would thread through every caller, so I'm not doing it. How the rethrown exception reaches the user from RunWorkerCompleted still needs a look.

One consequence: Auto Search now stops at the first port that won't open, such as an inaccessible /dev/ttyS0, instead of trying later ones. I need to weigh that deliberately. In the test `NoRadioOnThePortEndsInConnectFailed`, the /dev/ttyUSB25 symlink part asserts the old swallowing behaviour, so I'll remove it along with its cleanup. The silent-port case on /dev/ttyUSB24 stays as it is and should still give "Connect to device failed!!".